In QuickBake, pressing Escape or Cancel in the row-size box of the menu should put the row size back to what it was when the menu opened. Today it fails, because the stored restore value is not a number. The out-of-the-box baking defaults should also change: "Group All" should start switched on, and the grouping mode should start as Layer instead of None.

The row-size NumericUpDown is built with its Tag set to the literal "Koko". On Escape or Cancel, Menu_RowSizeKeyDown restores the size by calling Convert.ToInt32 on that Tag. The comment there already says the Tag has to hold an integer string, so this conversion can never succeed, and the cancel path probably throws instead of restoring. The fix is to store the current RowSize in the Tag when the control is built. That captures the value the menu opened with, before Menu_RowSizeChanged can change RowSize, and it is the value a cancel should return to. An int boxed in the Tag converts fine with Convert.ToInt32, so the key handler does not need to change. I also replace the comment so it says what the Tag holds instead of warning about a constraint.

Separately, I change the defaults passed to GetValue. GroupAll becomes true and GroupBy becomes "Layer". Components that already have stored values keep them. Only new ones get the new defaults. Because the Grouping checkbox tracks GroupingMode != "None", a new component now shows it checked. A test should edit the row size, press Escape, and check that the original value comes back. It should also check that a fresh component reports the new grouping defaults.